The new-manager signup page still checks server results against the old result-code names (ResultCodes.ManagerNameMustBeUnique, ManagerNameNotAcceptable, ReferrerManagerNotFound, Success). It also calls CloseAllPopupsAsync with an argument name the toolkit no longer accepts. Now that the shared result codes and toolkit signatures have been renamed, the page has to compile against them again. Name-rejected, referrer-unavailable and success handling during account creation should keep behaving as before, and so should closing popups after a referral is set up.

The account-creation flow calls App.Api.CreateManager and branches on result.ResultCode. It stops the spinner and reports a name problem, using NameUnacceptableReason if it is set, when the name is not unique or not acceptable. It shows the "Data on your recruiter is unavailable" popup when the referrer lookup fails. It passes any other non-success code to HandleError. These comparisons all go through the old ResultCodes names. The referral path further down calls Toolkit.CloseAllPopupsAsync(force: true). Elsewhere, ResultCode values are being renamed (Success, ManagerIdInvalid, ReferralCodeInvalid, ReferralCodeInUse) and toolkit parameters renamed too, so this page probably stops building.

The fix is a mapping, not new logic. ManagerNameMustBeUnique becomes NameUnavailable, ManagerNameNotAcceptable becomes NameUnacceptable, ReferrerManagerNotFound becomes ReferrerDataUnavailable, and Success stays Success. I fully qualify them as Sidelines.Shared.ResultCode, the same way the referral-code page does. Qualifying avoids ambiguity with any other ResultCode type that may be in scope. The popup call uses the named argument forceClose: true. I keep the named argument instead of a positional true so the intent stays readable and a bool can't land on the wrong parameter. The cooldown branch in between doesn't use a code I'm changing here, so I leave it alone.

The risk is a wrong mapping, for example swapping which new code means "unacceptable" versus "unavailable". Both still go to the same branch, so the user would see the same result either way. A test should drive CreateManager responses for each renamed code and check the right popup for each. It should also check that only Success reaches the post-create path, and that the referral path still force-closes popups.